GetMediaProperties no longer matches the shared engine platform API: it still asks for media properties by the old state-mode names. It should keep requesting the short form when isShort is set and the full form otherwise, so media info still reaches callers.

Right now GetMediaProperties calls EnAPI_ThGetState with the current graph's UnsafeID cast to uint. It picks EStateMode.MediaPropertiesShort when isShort is true and EStateMode.MediaProperties otherwise. A null reply becomes an empty string before JniToMediaProperties parses it. The engine types are being gathered into BaseEngineCP: ECustomMode, ERecordUpdateType and the module list type already live there. The state-mode enum on IEnginePlatformApi is probably part of the same move, and it names these two modes MediaParamsShort and MediaParamsLong. I'll call the new names directly rather than keep an alias, so the code follows one vocabulary.

The easy mistake is the mapping. The long mode isn't a plain prefix swap, so I must keep isShort mapped to MediaParamsShort and everything else to MediaParamsLong. The numeric values the engine receives should match the old ones; that still needs a look. Other callers of the old names probably need the same update. A test should check that each isShort value sends the right mode and that a null reply is still parsed as an empty string.